When MicroStation raises a host event such as a reference being detached or a model changing, the open DgnEC repository connections do not catch up. A connection whose reference is about to be detached is never told, and after a change the connections keep stale schemas and persistence strategies. The tree support also has no way to register a locate-row callback with MicroStation. What I want is for open connections to stay consistent with host events, and for the plugin to be able to pass its locate callbacks to MicroStation.

The helper class currently ends with the read-only check. That check gets a DgnRepositoryConnection through Utils.GetDgnRepositoryConnection and reports IsRootModelReadOnly. Nothing walks the open connections when an event arrives, so I am adding a static SyncRepositoryConnections that takes a refresh flag, the EventType and the EventArgs. It asks DgnECRepositoryConnectionProvider for all open connections and returns if the result is null. It then iterates over a copy held in a new List, because a refresh or detach handler may open or close connections and change the collection underneath the loop. Connections that are not DGN connections are skipped. On DetachReferenceEvent, when the args really are ReferenceDetachedEventArgs, it calls OnRefrenceDetaching. That name is misspelled, but it is the existing member name and I will call it as it stands. It then calls UpdatePersistenceStrategiesAndSchemas only when refresh is true, so a caller can send the detach notice without a rebuild.

For locate, I keep a static readonly delegate instance. The function pointer taken from Marshal.GetFunctionPointerForDelegate is only valid while the delegate is alive, and the static field stops it from being garbage-collected. The callback itself returns 0 for now. mdlLocate_setFunction wraps the native Module1 entry point and takes a typed MDL_LOCATE_Callbacks enum (PREGLOBAL 1, POSTLOCATE 2, row 3), which is cast to int.

Callers, probably the event handlers and DgnTreeSupplier, still have to be wired up to these members. Tests should cover several things: a null connection collection; a non-DGN connection being skipped; detach args of the wrong type not triggering the detach notice; refresh set to false not updating schemas; and the callback pointer staying the same across calls. The native parts can only run inside MicroStation.